The track bar widget in Zenrovio.Shared.Controls.Widgets misbehaves when no thumb images are set. If the control is resized, the value-to-position table is not rebuilt, so positions stay based on the old size. Pressing the mouse on the bar also checks a thumb rectangle even when the current state has no thumb image. When Minimum equals Maximum, the position calculation divides zero by zero and produces NaN. The control should track its size correctly, treat presses sensibly without a thumb, and give a valid position for a single-value range.

Right now OnLayout only calls RecalculateThumbPosition when at least one of ThumbNormalImage, ThumbOverImage, ThumbFocusedImage or ThumbDisabledImage is non-null, and it calls Invalidate in the same branch. The doc comment even admits that without images the table is not rebuilt on resize. The positions depend on Width or Height, so an imageless bar keeps mapping values to pixel positions worked out for the old size. I'll move the recalculation out of the condition so it runs on every layout. The Invalidate stays inside the image check, because that is the part the image case needs. The summary comment needs rewording to match.

In the mouse-down handler, the thumb is hit-tested first with GetThumbImageRectangle(ThumbImage).Contains(mousePosition), and the comment says null is passed through when no image exists for the current state. I don't want to count on GetThumbImageRectangle giving something harmless for null; I'd need to check what it returns then. Without an image there is no thumb to grab, so I'll guard with ThumbImage != null before the rectangle test. An imageless press then falls through to the branch that jumps to the nearest value, which is the behaviour the comment describes for a press on the bar away from the thumb.

In the table-building code, lengthOfOneValue is Maximum minus Minimum. When the two are equal it is zero, and index 0 becomes 0.0/0.0, which is NaN. Convert.ToInt32 on a NaN product probably ends up in the surrounding try for the overflow case rather than giving a real position. I'll make the fraction 0 when lengthOfOneValue is zero, in both the vertical and horizontal branches. For vertical that gives 1 − 0, so the single value sits at the bottom, the Minimum end. For horizontal it gives 0, the left end, again the Minimum end. I'm choosing the Minimum end rather than centring the thumb because it is what the existing orientation rules already do for index 0. The explanatory comment on lengthOfOneValue also has to drop the NaN statement.

Tests should cover four cases. First, an imageless horizontal bar resized from one width to another should report a recomputed position for a mid value. Second, a mouse press on an imageless bar should move Value to the nearest value and not start a drag. Third, with Minimum equal to Maximum, index 0 should map to the bottom of a vertical bar and the left of a horizontal one. Fourth, the existing case with images should still invalidate on layout.